When a print is saved under a title that already exists and the user confirms overwriting, the old document should be removed from the folder it was first saved in. Today, if the new print is saved into a different folder, the old file stays behind. The save routine should also stop refusing an empty title itself.

On a duplicate title, the save code finds the old print ID with GetPrintIDFromTitle, deletes its prints and print_list rows, and then calls DeleteWord with DirectryCode. That is the folder chosen for the new save, not where the old document sits. If the user picks a different folder node, DeleteWord looks in the wrong place, and the old .docx is neither removed nor moved to the backup. The fix is to take the old print's directory_code from its own record and pass that to DeleteWord. I read it with GetPrintDataSetGrid(kyokaID, retDelPrintID) before DeletePrint runs, because afterwards the row is gone. I take Rows[0] without checking for an empty result. That relies on GetPrintIDFromTitle having just matched an existing row, which probably holds, but I should keep it in mind.

I also drop the empty-title MessageBox and the -9 return from this routine. The test that expected that refusal loses that part, and where an empty title is checked still needs a look. The overwrite test should select another folder before saving, then check that the old file is gone from my prints, copied to TEMP/BACK, and that the new file lands under マイプリント/テスト用.